The menu tests fake a return from a game by reloading the start scene, which skips the path a player really takes: play, pause, back home. They also only check that an ad message appears somewhere in the output, so a doubled interstitial or a rewarded video that works only once would still pass. The tests should return to the menu the way a player does and count ad shows exactly. They should also confirm that a rewarded video can be watched twice and that the customization video grants its apples.

Right now the interstitial/review/no-ads test calls play.Do("scene 0", "wait 1") for each visit to the menu, and the video test just waits and clicks Video once. Assert.Contains against play.Log is a substring check over the whole output string. So it says nothing about how many times "[ads] interstitial shown" or "[ads] rewarded video shown" was printed, and it would also match a longer line that only contains the text. I'll add a Home() helper on Play that runs "click Play", "wait 2", "click Pause", "click PauseHome", "wait 1", so every return goes through the real buttons. I'll also add Lines(line), which splits the log on '\n', trims a trailing '\r', and keeps only exact matches, so the tests can assert counts. I prefer this to counting substrings because exact lines won't pick up a different message that happens to contain the same text.

In the first test, after the first Home there should be a single interstitial, and after the second there should be exactly two, alongside the review prompt. The video test now goes Home first and expects one interstitial. It clicks Video twice and expects two rewarded shows, which pins down that the video can be shown again. It then expects the customization video to leave Apples at 25. I reset Apples to 0 before the WatchToEnd = false part, probably so that part's apple check starts from zero rather than from the reward just granted.